In a two-player match, a landed ball makes both phones judge the rally and each send its own point result. The scores can then disagree or be counted twice. One phone should decide each point, and the other should show the same score from its own side.

Right now `Update` starts `checkPoint` whenever `calcPoint`, `gameStart` and `!pointRun` all hold. `BallScript2` sets `calcPoint` on both phones, so both run the count and both send "s1"/"s2" and "poi". Two judges working from slightly different ball positions give conflicting results. I could reconcile two verdicts, but nothing in the code suggests a way to settle a disagreement. Making player 1 the only judge is simpler: I gate the `checkPoint` start on `playerNum == 1`, and the other phone applies what it receives (`LateUpdate`, `setCom`).

The "poi" and "poi2" handlers must now swap the scores, because each phone keeps its own team's points in `OnePoint`. That matches how `serveAllow` is already mirrored. On player 2, `calcPoint` may stay set, and I still need to check where it gets cleared. I also need to check whether the `Toreq`/`videoCh` requests still reach player 2, since `checkPoint` no longer runs there. A test should score one point and confirm that exactly one "poi" is sent and that both phones show mirrored scores.